Dragging a box toward the ball is wrong today. The box halts on the cell next to the ball, so the ball can never be shoved out of the way. The puzzle needs pushing to work. A box that slides into the ball should carry it on to the last free cell of that line and stop one cell short of it. The ball should then drop down while the cell beneath it is free. Stones and other boxes still end a line. Resetting must also leave the new level's ball resting on the top row. Nothing left over from the old level may disturb it.

Right now the box manager walks outward from the dragged box in each of four directions. The loop only keeps going while `boxGridList[i].isEmpty && !hasBall`. Once the scan reaches the ball's cell, the `!hasBall` part ends it, so the box stops beside the ball. The rule test says this outright in its name, `ADragStopsNextToTheBallOrAStone`. So does the snapping test, which ends with "ButNeverIntoTheBallsCell". Both describe the behaviour I'm replacing.

The core fix is to drop `&& !hasBall` from all four loops: left, right, down (bounded by 7 rows) and up (bounded at 0). The scan then passes through the ball's cell and finds the real last free cell of the line. The branch that already checks `boxGridList[i].hasBall` decides where the ball lands and where the box stops. I still need to check that code path. It has to move the ball into the last free cell, leave the box one short, and then let the ball fall while the cell below is free. Some cases should not move anything. If the ball sits right against the end of the line, the ball's own cell is the last free one, so neither piece moves. The reset problem probably lives in whatever fires when boxes go away. Destroyed old-level boxes seem to be able to trigger a fall on the new level's ball, so I need to find that hook and ignore boxes that belong to the torn-down level.

The tests need real board layouts, not the old single-box setup that hid the ball and planted an invisible ball flag. I'll write a small helper that takes rows of characters. 'D' is the dragged box, 'B' a box, 'S' a cell no box may enter, 'O' the ball and '.' an empty cell. The helper reuses existing box instances, hides the rest, sets `rowNo`, `clmNo`, positions and the grid's `isEmpty` flags, and places the ball. Every test can then state its board in one line, and the ball is real, so its own `rowNo` and `clmNo` can be asserted. Once boxes are hidden, the console name used for dragging probably counts only the active ones. `Name` therefore has to index among active boxes, and it returns plain "box(Clone)" when only one is active.

The theory covers these cases. A box pushes the ball right with a filled row beneath, so the ball stays put at column 4. The same push runs leftward to column 0. A vertical push upward leaves the ball at row 0. A stone in the row stops the box at column 2 while an unrelated ball sits on a box lower down and does not move. Each case asserts the box's cell, its stored coordinates and the ball's stored coordinates.

A separate test pins the fall and a blocked push. First I drag a box upward into a ball that already sits on the top row, and it must not move, nor may the ball. Then a box pushed into the ball along the top row sends the ball one column over. Column 2 of row 1 is free, so the ball drops to row 1 and rests on the box at row 2.

The reset test builds a board whose ball sits on a box one row below the top and clicks reset. After a short run it asserts that the new ball's `rowNo` is 0. The old snapping test stays mostly as it is. I only rename it so its name no longer claims the ball's cell is off limits.